When a course segment sets its own angle, the loader ignores it, and every segment gets the default quarter turn. Segment angles written in the data under their documented key should take effect, so that courses bend the way they were authored.

For each segment of course c, the code reads WIDTH with a fallback to DEFAULT/COURSE/WIDTH, then sets angle to Math.PI / 2.0 and tries to override it from the segment entry. The override asks dfp.lobjGet for the key "ANGLE". The segment data probably stores its turn under "DIR", so the lookup never hits and every segment falls back to a quarter turn. My fix is to read "DIR" at that point. I could try "ANGLE" first and then "DIR", but that would keep a key the data probably never uses. I still need to check how the file is written and whether anything else reads or writes "ANGLE".

Unlike WIDTH and SIDE, angle has no DEFAULT lookup and stays a hard-coded constant. That is unchanged. A segment with no DIR still gets Math.PI / 2.0. A test should load a segment that has a DIR value and assert that angle takes it, and load one without DIR and assert the quarter-turn fallback.